In the geometry measures dialog, typing a scale such as "1:500" into the small map's scale box and pressing Enter should make the drawing use that scale. We need a test that confirms it, so a regression in the measures drawing's scale handling gets caught.

The measures dialog, _formGeomMeasures, hosts a _ctrlMapSmallNoMenu named ctrlMapSmall. That map has a tscbScale combo box, and its tscbScale_KeyDown handler probably parses the typed text and applies it. The visible result of that is MapScale. Other tests in the class already build a parcel with ParcelCase and drive dialogs through Ui.Dialogs, so I can follow the same pattern. I load the object into the dialog, set the combo text to "1:500", call the key handler with Keys.Return, and refresh panMap so painting runs. Painting is where a redraw could reset the scale.

The test should check that MapScale reads "500". That means the "1:" prefix is dropped and the value survives a repaint. I read the scale inside the dialog callback, close the dialog there, and assert afterwards. The temporary file is deleted in the finally block. Only this test file needs to change.